SNMPv3 requests fail against access points that listen on a non-default SNMP port, or that are slow to answer. The engine discovery step that comes before every v3 get and set ignores the configured port, timeout and retry count. When discovery cannot reach the agent, the request fails before it is ever sent. Discovery should reach the agent the same way the real request does, so that v3 works wherever v1/v2c already works.

In each v3 branch of this file, the code first builds a `UdpTarget` from only the IP address and calls `Discovery(param)` on it. Only after that does it open a second target with `Instance.Port`, `timeout` and a retry count for the actual `Pdu`. The discovery target therefore falls back to the library's default port and settings. Against an agent on a configured port, discovery goes to the wrong place, and the engine values that the later request depends on never arrive. The existing comment even says discovery uses the library's default port, and that is exactly the cause. The fix is to build the discovery target with the same port and timeout as the request target. The alternative would be one shared target for both discovery and request. I'm keeping the separate targets to stay close to the current structure and disposal pattern.

In the first method, the request target currently hard-codes a retry of 1 even though a `retry` value is in scope. I'll pass `retry` to both targets there. The other two methods already use 1 for the request target, so their discovery targets get 1 as well, to match. I'll rewrite the comment so it no longer claims default settings. A similar discovery-then-request sequence in another file needs the same treatment, plus closing the discovery target. A test should run a v3 get and set against a unit on a non-default port and expect success. A silent unit should still fail the read cleanly.